The enemy bot does not keep the timing it is configured with. Its first move and first shot follow its own movement and shooting ranges, but every later action falls back to a shared response time. After a player quits and starts a new match, the bot seems to act more often than it should. Its dodge also never picks the last column of the grid, and on a two-column grid the dodge can hang.

The bot should move and shoot at its own configured pace in every match, including later ones. A dodge should be able to reach any other column.

In `AIController`, `LinkUnit` schedules the first `MoveCommand` and `AttackCommand` from `CurrentBotData.MovementTime` and `ShootingTime`. Each command then reschedules itself with `ResponseTime.Get()`, so the bot data only controls the first delay. `LinkUnit` also never cancels anything. Each new match probably starts a fresh pair of self-rescheduling loops next to the ones already running, which would explain a bot that speeds up from match to match. The fix is to reschedule each loop from its own range and to call `CancelInvoke()` at the top of `LinkUnit`. I put the cancel there, not in some end-of-match path, because `LinkUnit` is where every match starts its loops. Clearing them there covers quitting, losing and winning alike.

In `Ground`, the dodge draws columns with `Random.Range(0, GetLength(n) - 1)`. The integer upper bound is already exclusive, so the last index is never drawn. When there are two columns and `z2` is 0, the only value the draw can return is 0, and the `m != z2` loop never ends. Dropping the `- 1` fixes both loops. While I'm in `Ground`, the grid lookup only checks the upper bound. I'll add the `x < 0 || z < 0` checks so a position far enough off the top-left edge to give a negative index is rejected, while one just off the edge still truncates to 0.

For tests, the bot pace test sets `MovementTime` to 3 and `ShootingTime` to 60, so the bot won't end the match by shooting. It then counts tap-movement packets over 30 seconds and expects 9 to 11. After a kill, a quit and a second match, it expects the same range again. Stacked loops would roughly double that count, and the old `ResponseTime` rescheduling would give a different pace as well.

For the dodge, I call `DodgePos` from `GridPosition[2, 0]` 40 times and expect four distinct x values, one for each of the other columns. Since the bot now moves on its own schedule, shots aimed at where it stands can miss. The match and services tests should aim at the bot movement module's expected future position instead.